Disposed transmutation spell renderers are never released. The reload-shapes and reload-shader event subscriptions keep every old instance alive, and each reload still calls into renderers that are already gone. The effect is also placed relative to the player's body rather than the camera, so it drifts in third-person or any offset view. Disposal should fully detach the renderer, and the effect should render in the right place in every camera mode.

Right now OnRenderFrame takes its origin from the player entity's Pos. The renderer positions things relative to that origin, but what it should really follow is the camera. In first person the two are nearly the same. Once the camera moves away from the body, the spell mesh ends up offset. I will build an EntityPos from the player entity's CameraPos instead. That keeps everything downstream that reads plrPos unchanged. I still need to check that the X, Y, Z constructor exists and that only the coordinates are read from plrPos. Any use of its yaw or motion would get default values.

Dispose currently frees the mesh and unregisters the renderer, and it returns early when meshref is null. It never unsubscribes entity.MarkShapeModified from ReloadShapes or the six LoadShader* handlers from ReloadShader. Those delegates keep the instance reachable. I will put the unsubscription at the top of Dispose, before the null-mesh return, so it runs no matter what state the mesh is in. I will also call base.Dispose there so the base renderer's own cleanup runs too. I will remove each shader handler twice. The handlers are probably subscribed more than once, and removing a delegate that is not present does nothing, so the extra pass costs nothing. The subscription sites still need a look to confirm the count. I will update the doc comment to match. A test should dispose a renderer, fire the shader and shape reloads, and check that none of its loaders run. A second check should confirm the effect stays aligned in third-person view.